In the skill-effect switch of HeroController, the INCREASE_HERO_PERCENT_DPS and INCREASE_PERCENT_GOLD_DROPPED cases end with a doubled semicolon. It compiles, but it looks like a typo and adds noise. It should be tidied up as part of a wider cleanup of redundant code, with no change in behaviour.

In HeroController's skill handling, two switch cases each end with ";;". One multiplies hero.DamageMultiplier by (1f + skill.SkillEffectValue). The other multiplies GoldDroppedMultiplier by the same factor. The second semicolon is an empty statement. The compiler accepts it, so behaviour is fine, but a reader may wonder whether something was dropped there. I am removing the extra semicolon and leaving the arithmetic exactly as it is. The other cases, such as the additive CriticalTapDamageMultipler update, and the default branch stay untouched.

This belongs to a broader readability pass over several files. That pass includes removing a duplicated assignment in HeroPanelItemController, inlining throwaway locals in Serializer and PowerPanelItemController, and dropping redundant GameState casts in DataController. None of it should change runtime results. I don't need a new test. Any existing coverage of these multipliers should still pass unchanged, and a clean build is enough to confirm the edit.